The JSON parsing code in BasicModule casts the result of JObject.Parse to JObject, even though that method already returns a JObject. The casts add noise and may draw redundant-cast warnings. Remove them so the parsing reads cleanly, with no change in behaviour.

In this file, three response handlers call `(JObject)JObject.Parse(json)`. They then read fields such as `data.total_count` and `data.id` once `DataManager.GetState` returns "0". The same pattern appears in many DataManager helpers, for example `JsonToWeekInjectedAPIModelList`, `JsonToVersionAPIModel` and `JsonToModelList<T>`. JObject.Parse is already typed as JObject, so the cast is a no-op. It tells the reader nothing, and it probably triggers a redundant-cast warning in the IDE. I could switch to JToken.Parse with a real cast. That would change what happens on non-object input, and it is not the goal here. Dropping the cast and keeping the explicit JObject declarations gives a clean change that keeps the types visible.

Behaviour should not change. A malformed reply, or one that is not an object, fails inside Parse the same way as before, and so does a missing key on the indexers. I am making the same edit in the DataManager helpers so the style stays consistent. No new test is needed beyond the current ones continuing to pass. The one thing worth pinning down is that a sample reply with `data.record` and `data.total_count` parses to the same values as before.